The career race test that wins level one only passes because it seeds Unity's random generator so that no traffic blocks the car's lane. That is brittle: any change in spawning or random use breaks it. The test should be deterministic without depending on a lucky seed.

Right now WinningLevelOnePaysSavesBestAndOpensLevelTwo calls UnityEngine.Random.InitState(13) before StartLevel("Level1"). The comment explains why: traffic is slower than the player's car, and on that seed nothing ends up in its lane on level 1. So the test depends on how many random draws happen before and during traffic spawning. Any unrelated code that consumes random numbers, or a different spawn layout, can put a slow car in front of the avatar and make the z > 5 check or the win fail for reasons that have nothing to do with career progress.

Instead of hunting for another seed, I remove the seed entirely. Once the level has loaded and the avatar exists, I get the GhostEffect component from MnArena.ins.myAvatar and call SetGhostTime(90f). That lets the car pass through whatever blocks its lane. Ninety seconds should probably cover the whole run, but I still need to confirm the race length. This must happen after StartLevel, because the avatar does not exist before then. The test should still check payment, the saved best time and the level two unlock, now independent of traffic.